EventMarkerTitle and PolarSectorTitle are each defined in one class body in the titles source file. New marker and sector drawing work needs to add internal members to these two classes from another source file. Public behaviour, serialization and the base class must stay the same.

Both classes sit in the Arction.Wpf.Charting.Titles namespace as plain public classes deriving from BorderedFilledTitle. They carry the GeneralTypeConverter, Serializable and Description attributes, and their whole body lives in this file. Alongside this, the event marker code gains internal accessors that expose a marker's fill start and end colours to the fill drawing code. The title types will probably need similar internal hooks. I don't want to pile drawing concerns into this already long file. The direct fix is to declare both classes partial so a second file can hold those members.

Partial only changes how the compiler puts the type together. Access level, base type and attributes stay on this declaration. Any other part must use the same namespace and must not repeat conflicting modifiers or attributes. A derived class is not an option because the chart creates these exact types. Serialization, XML and designer output should come out the same. A test should pin that down: serialize both titles before and after and compare, check their properties still appear in the property grid, and confirm the other partial parts compile into the same type.